The river refraction script still depends on the `UnityScript.Lang` helper library, only to count the entries in its `renderers` array. That library is tied to the old UnityScript toolchain. Keeping the dependency means the project cannot drop that assembly and risks breaking on editor versions that no longer ship it. The script should compile as plain C# against UnityEngine alone, with the same scrolling and refraction behaviour as today. Its vague field naming and noisy numeric casts should also become readable, so the next person can follow what it does.

Today the script scrolls three texture offsets on every renderer's shared material each frame. The normals map moves opposite to the reflection and wave maps, and the script optionally feeds a refraction texture captured by a hidden camera. The scroll value is stored in a `Vector2` called `matrice`. That name is unclear and says nothing about its role; it is a texture offset that grows by `flowspeed / 100` per frame on x and shrinks by the same amount on y. Both loops over `renderers` get their bound through `Extensions.get_length((Array)(renderers))`. That is the only reason `using UnityScript.Lang` is there.

The need is the dependency itself. The standard C# `Array.Length` gives the same count, so I will use `renderers.Length` in both the `Update` loop and the `OnPreCull` loop and drop the using directive. I rule out keeping a small local shim that mimics `get_length`. It would preserve an indirection nobody needs, and the goal is for the file to read as ordinary C#. If `renderers` were ever null, `.Length` throws; the old helper probably did as well. I am not introducing a new failure path, but I will confirm the field is always assigned in the inspector.

While I'm here I rename `matrice` to `offset` and initialise it with `Vector2.zero`, which is identical to `new Vector2(0, 0)`. The casts in `OnPreCull` also simplify without changing results. `1f / (float)(quality)` and `1f / quality` both promote `quality` to float before dividing. In the `ReadPixels` rectangle, `Screen.width/quality` is already integer division. Wrapping it in `Mathf.Floor`, then casting to int and back to float, yields the same whole number that the implicit int-to-float conversion gives when passed straight to `Rect`. That keeps the read rectangle equal to the size passed to `tex.Resize`. The comment's example of 1920x1080 at quality 3 still gives 640x360, matching the viewport. `quality` is limited to 1 through 8 by its `Range` attribute, so the divisions stay as safe from zero as they were.

Other parts of the project probably also pull in `UnityScript.Lang` or related helpers. The assembly can only really be removed once every reference is gone, so I need to search the rest of the scripts and the project's assembly references and clean those up together. Serialized data is unaffected by the rename, because `matrice` was private and not marked for serialization.

A test should pin down that the behaviour is unchanged. After N updates with a given `flowspeed`, the `_ReflectTex` and `_WaveMap` offsets should equal N times `flowspeed / 100` on x and the negative of that on y, and `_Normals` should hold the negated vector. Null entries in `renderers` should be skipped without error. For a few screen sizes and quality values, the camera rect should be 1/quality in each axis, and the pixel-read rectangle should match the resized texture dimensions exactly. Finally, the project should build with the UnityScript assembly absent.